Reading settings is fragile. A value that cannot be turned into the requested type, such as text where a number or enum is expected, should fall back to the supplied default instead of failing. Decrypting with the wrong password should leave the encrypted file intact and still readable with the right one.

In GetValue<T>, the conversion uses Enum.Parse for enums and Convert.ChangeType otherwise, but only InvalidCastException is caught. A value like "fast" read as an int throws FormatException, and Enum.Parse throws ArgumentException, so the caller gets an exception instead of the default. Catching Exception there returns the default for any unconvertible value. The same narrow catch exists in MultiComplex's key parsing and gets the same fix.

In OpenData, a decryption failure is only printed to the console. Reading then carries on as though it worked, so whatever comes next probably treats empty or garbled data as the real contents. I want the reader closed and an InvalidDataException thrown that carries the path and the inner error. The outer catch that logs "Failed To Read File" must let that exception through, which a `when` filter does. That keeps plain read errors handled as before. How Encrypt, Decrypt and the constructor react to the new exception still needs a look, so that a wrong password does not end in an overwritten file. Tests should check that both bad values return their defaults, and that after Decrypt("wrong") the file still opens with "password".